Building the column list from the stored values silently drops any entry that does not take the existing special-case branch. Separately, the check that several views have the same columns fails when they hold the same names in a different order. Both should treat the column sets correctly.

In the method that walks `dbArray` with the `outer` index, entries are added to `newList` only inside the existing `if` branch. Any entry that fails that condition has no `else`, so it never reaches the result and quietly disappears. I want a fallback so those entries are kept too. They should follow the same rules as the rest of the method: trim the value, skip it when it is null or empty, and skip it when `newList` already contains the trimmed text. Trimming before the duplicate check keeps padded copies from being added twice.

The later check builds a `HashSet<string>` from each view's column names and compares it with `firstHashSet` using `SequenceEqual`. That compares in enumeration order, and a hash set's order is not something to rely on. So two views with identical columns can be reported as different. `SetEquals` compares membership only, which is what the check means. A test should cover two views with the same columns in different orders and expect a match. It should also cover an entry outside the special branch, plus an empty or whitespace-padded duplicate, to confirm each is kept once or skipped as intended.